Several UI source files carry `using` directives for namespaces they no longer reference, such as Framework.Insite, DC.BLL, the BC ExportAndImportData namespaces, SF.Common and BC.DAO. The clutter hides each file's real dependencies and couples it to assemblies it does not need. These files should import only what they actually use, and they must build and behave exactly as before.

The file imports LANDANEX.Framework.Insite, LANDANEX.DC.BLL, LANDANEX.BC.ExportAndImportData and its ReadAndWrite sub-namespace, LANDANEX.SF.Common and LANDANEX.BC.DAO. As far as I can tell, none of their types are referenced in this file. I'll drop those directives and keep the ones still in use: Framework, the DC model tables, PT and its FpSpeadControl, FarPoint, BasicForm, BC.BLL and BC.Model, and the verification namespaces. Before I remove each one, I need to confirm that no type, extension method or attribute resolves through it. Otherwise the build breaks or, worse, a name quietly binds to a different type. I'm pruning these by hand rather than rewriting the header wholesale, so the grouping stays as it is.

The sibling files are being cleaned the same way. Where removing a namespace makes `ApplicationContext` ambiguous with a type of the same name, they add an alias, and I should check whether this file needs one too. The behaviour itself should not change. Acceptance tests probably drive the revenue bill screens through their menus, and those should still pass after a clean build.